The static list on Launcher that tracks one cancellation token source per started program is named CancellationToken1. The name is unclear and reads like a single token, not a collection of sources. It should be renamed to say what it holds, so callers and tests read correctly.

Launcher keeps a static List<CancellationTokenSource> called CancellationToken1. Its doc comment already says it holds one token source for each program ProcessLauncher started, and that cancelling one ends that program. The name says neither of those things. It is singular, it says "token" where the items are sources, and the trailing digit is unexplained. I am renaming it to CancellationTokenSources, which matches both the type and the doc comment. The behaviour stays the same.

Every reference has to follow the rename. That includes the lock and the Add call inside the launcher, the shutdown path that calls Cancel on each entry after the KillProcess calls, and the WebHelp test. The test counts entries around LauncWebHelp. It checks that an empty path and an unrelated temp folder add nothing, and that the Stubs folder adds exactly one. That test keeps pinning the same counts under the new name. I should still search the solution for any other uses of the old name.